The switcher leaks graphics resources over time. Each snapshot taken, each frame drawn, each title measured and each change of tile size leaves bitmaps, graphics objects, fonts or image attributes behind. On a device with little memory, using the switcher for a while slowly uses up memory and GDI resources, and drawing can eventually fail. Objects that are no longer needed should be freed when their use ends. Programs that still show the shared placeholder image must keep working after another program's entry is replaced or a new size is set.

The form makes GDI objects in several places and never frees them. DrawImage gets a new ImageAttributes inline, both where a snapshot is scaled down by snapshotQuality and in the routine that draws a snapshot into its rectangle, and nothing disposes it. When a snapshot is scaled, a smaller thumbSize bitmap takes the place of image, and the full-size bitmap is dropped without being disposed. The code that lays out the title box calls CreateGraphics and creates a Font only to call MeasureString, then leaves both open. Each call of any of these paths leaks a little, and on this platform that adds up.

For the scaling and drawing paths, the fix is to hold the ImageAttributes in a local and dispose it right after DrawImage. In the scaling path, I also dispose image before assigning thumbSize to it. That image is probably always a freshly captured bitmap, but I still need to confirm it can never be the placeholder, because disposing the placeholder there would break other tiles. The Font and Graphics used for measuring can be disposed as soon as textsize is known, since only the size is used after that.

Replaced snapshots are the harder case. When entries are moved to remove and dropped from runningProgs, their Snapshot bitmaps are simply forgotten. I can't dispose them all, because the programs found at start share one placeholder bitmap. Removing one of them must not dispose an image that another listed program still draws, or that the new entry rp is about to show. So after the removals I dispose a removed snapshot only when it is not rp.Snapshot and no remaining entry in runningProgs refers to the same object. I use reference equality, not any image comparison. I considered removing the placeholder sharing or cloning it for every program, but that would cost more memory, which is what I'm trying to save.

The size setup loads placeHolder and three buffers from the manifest resource for setWidth by setHeight. Calling it again replaces buffer, buffer2 and buffer3 and, probably, their Graphics, without freeing the old ones. Before the new ones are created, I dispose bufferG, buffer2G and buffer3G and then the three bitmaps, guarded by a null check on buffer so the first call is fine. The old placeHolder is left alone because programs may still show it. Other files in the project get matching cleanup of their own buffers, snapshot bitmaps and handles so the behaviour is the same across the app.

A test should run many rounds of snapshot capture, switching and resizing and check that GDI object and memory counts stay level. It should confirm that every tile still showing the placeholder draws correctly after one placeholder entry is replaced. It should check that an entry whose new snapshot is the same object as the old one is not disposed. It should also cover setting the size twice.